In the gun store, the Watch Video button pays the reward cash whatever happens with the ad. Cash comes in even if the video is skipped, fails or is not available. Reward only a completed video. Otherwise tell the player that no video is available.

The store's rewarded-video handler, AdsManager_Instance_OnRewardedVideoCallBack, ignores _result completely. It finds the MenuController, calls UpdateCash with _valueOfReward, and then unsubscribes itself. So any result pays. I want to branch on _result == RewardVideoResults.completed. Only that case credits the cash. Every other result calls OpenVideoNotAvaible, which the store already has, so the player sees why nothing was paid. The unsubscribe stays after the branch so it still runs for every result. The old failure mode also stays: if no MenuController exists, the crediting throws before the handler is removed. I'm not fixing that here, and the summary comment should say so honestly.

The menu PopUp's RewardedVideo action gets its own handler on the same rule, so both entry points agree. A store test should click RewardVideoClicked with an unpaid answer and check that total_cash does not change and that VideoNotAvaible is active. Then, with AdsManager.AnswerPaid set, the same click should credit the reward.